Guarders misbehave on our battle maps, where y coordinates are negative. Their path searches and backup points land in the wrong tile row. When a guarder is hit hard but has nowhere farther to flee, it stays stuck in its entering state and never lands and stands. After a guarder is reset, its barrier label still shows the old value. Guarders should path into the right row, land and go idle when no flight is possible, and show the restored barrier right away.

The map's y axis runs negative, so every y position is below zero. GGuarder turns positions into tile indices with an int cast, and that rounds toward zero. For a negative y this puts the index one row above the one that contains the point. The effect shows in the findPath call and in the snapping of backupL and backupR to tile centres. The other clients do the same thing: GPlayer, GEnemy, GClient.findPath and GObject.getWPosition all need the same fix, so tile rows agree everywhere. Outside getWPosition, I use Mathf.FloorToInt on y only. x stays non-negative, so the int cast is still correct there, and I leave x as it is.

The stuck state comes from the early return. When the flee target is within one tile, the search is skipped and iPath stays empty. In IS_ENTERING, the branch that probably starts the flight (it sets the warning timer) then has no alternative, so the guarder never leaves entering. I add an else that sets the state to IS_IDLE_INIT and plays idle00, so it simply lands and stands.

The reset code restores cbarrier from getMaxBarrier but never updates m_strBarrierPoint. I write "cbarrier / mbarrier.Int" there, using the same format as the label elsewhere.

For tests, I want to cover the flee case. Point every entry of iRunAway at the guarder's own position, restore chp and deal 300 damage. The state should then be IS_ENTERING, and it should reach IS_IDLE_INIT within a couple of seconds. I also want a hero path to a goal 130 units lower to end inside the goal's tile.